The margin-call notification translator is registered separately under each of its two interfaces, with no lifetime stated. It should be registered once, as a single shared instance that serves both interfaces, in line with the other translators and services.

Today CIdMarginCallNotificationTranslator has two Export attributes, one for ICIdMarginCallNotificationTranslator and one for ICIdNotificationTranslatorBase<ProtoCHMarginCall, CIdMarginCall>. Neither sets an instance kind, so each falls back to the default. That probably means two independent registrations, and a caller that resolves the two interfaces may get different objects. The translator only maps protos in both directions and probably holds no state, so one instance should be enough. I am folding both interfaces into one Export with InstanceKind.Single and listing both service types. I am not keeping two attributes that each say Single, because that would probably still give two singletons, one per interface.

The generated registration tables have to match. Single pairs with Owned.ByContainer there. Because a lookup matches one service name and exposes the rest through the same registration, I still need to check that a request for either interface reaches that shared registration. A test should resolve both interfaces and assert they return the same instance, and that repeated resolves also return it.